Valid commodity and customs office codes are being rejected by model validation. A 10-digit TN VED code such as 8471300000 should pass, and so should 5- and 8-digit customs office codes, but they fail. Only the shortest allowed length seems to get through. Every allowed length should validate, wrong lengths should still fail, and the GoodsTNVEDCode field comment should describe the real behaviour.

GoodsTNVEDCode has a RegularExpression attribute whose pattern is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". The field comment claims a 10-digit value passes because the attribute matches the whole value. That is not what happens. As I understand it, the attribute runs a single match and then requires that the match starts at index 0 and covers the whole string. The alternation is tried in order, so "[0-9]{4}" succeeds first on "8471300000" and captures only four digits. The length check then fails and the value is rejected. The customs office patterns "[0-9]{2}|[0-9]{5}|[0-9]{8}" and the CommodityCode patterns starting with "\d{2}" have the same problem in every model that carries them.

My fix is to wrap each alternation in a non-capturing group and anchor it with ^ and $. The engine then has to backtrack to the alternative that consumes the whole value. Reordering the alternatives from longest to shortest would also work here, but that is fragile, and anchoring states the intent directly. I apply the same pattern shape to every affected property and correct the comment. Tests should check that each allowed length passes (4, 6, 8 and 10 digits for TN VED; 2, 5 and 8 for customs office codes). They should also check that in-between lengths such as 9 or 6 fail, and that non-digit input fails.